The helper that collects IAM policy documents from a synthesized template, optionally filtered to one role, lives on the test stack class. That makes it awkward to find and use next to the other template-reading helpers. Tests should be able to read policies through the same synthesis helper class they already use for resources, properties and JSON text, so that template inspection sits in one place.

Today TestStack.Policies takes a template and an optional role logical id. It picks the AWS::IAM::Policy resources through Synth.Resources. When a role id is given, it keeps only the policies whose Roles serialize exactly to a single Ref to that id. It then joins their PolicyDocument JSON with newlines. It is a static method that never touches a TestStack instance. It only depends on Synth.Resources and Synth.Json, so it belongs with them in the Synth class. TestStack can then be left with building and synthesizing the stack. I am moving it as is, not rewriting it. The exact-match filter on Roles still ignores policies attached to several roles, and the tests rely on the current behaviour, so I keep it unchanged.

Inside Synth, the calls can drop the Synth. prefix. Every caller in the source, project and project-options test files has to switch from TestStack.Policies to Synth.Policies, including the role-filtered calls. No new test is needed. The existing assertions on policy contents keep pinning down the behaviour, and they should pass unchanged once the callers are updated.